Error handling in the view models is unreliable. When an API call fails, the alert puts the title where the message should go and the message where the title should go. If the error body is empty, is not valid JSON, or parses to null, the code that reads the error description throws a second exception inside the catch block. Some failures are caught by empty catch blocks, so nothing is shown. In the channel view, a channel with no setting leaves the new selection on screen, the graph does not reload, and the user gets no explanation. Every failure should show a readable alert with its title in the right place.

In the two ApiException handlers here, the code deserializes apiEx.Content straight into ApiError with JsonConvert and reads errorContent.ErrorDescription without a null check. If the body deserializes to null, the handler throws a NullReferenceException. If the body cannot be parsed, it probably throws a JSON exception. Either way the alert never appears. The calls to _dialogService.AlertAsync also pass StringResources.ApiErrorTitle first and errorMessage second. The same swapped order shows up in other view models' AlertAsync calls, some of which are changed alongside this one to put the message first and the title second. From that I take the message-then-title order as the dialog signature.

For parsing, I could add a try/catch around each JsonConvert call. The same block is copied across many view models, though, so I'm putting one tolerant parser on ApiError, FromContent, that returns null when there is nothing usable. At each call site I check errorContent?.ErrorDescription with string.IsNullOrWhiteSpace. Because the null guard is inside that check, the next line can dereference errorContent.ErrorDescription without risk. When no usable description exists, the fallback stays StringResources.ApiErrorMessage. The second handler still returns null after showing the alert, so its callers behave exactly as before.

In the channel-selection method, First throws when _settingsList has no entry matching SelectedChannel.Name, and the catch (Exception e) block is empty. I'm not switching to FirstOrDefault with a silent return, because the user still needs to know the graph did not reload. Instead the catch awaits an alert built from StringResources.GraphErrorMessage and StringResources.GraphError. Those resource strings probably need to be added, and I still need to check the resources file. The existing comment describes the old silent behavior, so I'm updating it to say the error is now reported while the selection stays shown and the graph is not reloaded. I'm also updating other comments that still describe swallowed errors.

Tests should cover four cases: an ApiException with an empty body, one with invalid JSON, and one with a body that deserializes to null must each produce the generic message under the API error title. A body with a real ErrorDescription must put that text in the message slot. A channel with no matching setting must produce the graph-error alert and must not reload the graph.